Calling Init a second time on the TMC 5130a stage leaves the previous serial port wrapper open, which probably keeps the port busy so the new wrapper cannot open it. Re-initializing should release the earlier port first, so that re-initialization works reliably.

Right now the constructor takes a SerialPortWrapper, sets WaitForResponseDefault and adds the permanent END and STOP keywords to it, but never stores it in m_SerialPortWrapper. Init then unconditionally replaces m_SerialPortWrapper with a new wrapper built from config.SerialConfig and never closes the old one. The wrapper passed to the constructor, and any wrapper from an earlier Init, stays open and unreferenced. That probably makes the new wrapper fail to open the same physical port, so IsInitialized stays false. I'll keep the constructor's port in the field and close whatever wrapper exists before building the new one. The null-conditional Close covers the case where the field is still empty. The alternative of reusing the existing wrapper doesn't fit, because Init is meant to apply a possibly changed SerialConfig.

The sibling base class that also builds a wrapper from serialConfig needs the same Close before it builds a new one. One thing still needs a look: the constructor puts its keywords on the old port, and it is unclear whether the fresh wrapper in Init gets them as well. A test should check that calling Init twice leaves one open wrapper and that the second open succeeds. It should also check that the old port is closed even when the new one fails to open, with IsEnabled and IsHomed unchanged.